Several methods in the protocol-type classes put a value into a temporary variable and return it on the very next line. One local is also named FTPFileList, which reads like a type name. The code should be simplified and the names made clearer, with no change in behaviour.

In this file, GetDirFileList builds an ArrayList of entry names from _ftpSession.GetDirFileList(SourceFolder, IsSoftIED). It stores that list in a local called FTPFileList, which looks like a type or field rather than a plain list of strings. I'll rename it to names, because the comment says callers get the entry names. ExecuteSelect creates a DataSet in a temporary and returns it straight away, so I'll return new DataSet() directly. In both methods the return value and any side effects stay exactly the same.

The same tidy-up applies to the sibling protocol classes. Their stubbed methods return false, null, 0 or a new collection through one-use locals. The database wrappers do the same with DeleteRows, SelectRows and UpdateRows. I'm only inlining and renaming, with no rewrite to LINQ or a typed list, so ArrayList stays the return type callers depend on. Existing tests should still pass. A useful check is that GetDirFileList returns file names in the same order as the session returns them, and that ExecuteSelect returns an empty, non-null DataSet.